The flag passed by reference to the save routines in the RR save button and the Gen-0 coordinate save handler is called letzte_datei ("last file"). That reads as if it marks the last file in a list, but it actually reports whether the save failed: true leads to the warning beep and log entry. The flag should be renamed to say what it means, so the handlers read correctly. Behaviour must stay exactly as it is.

In both handlers a Boolean starts as true and is passed by ref to CLSProcs.RRSpeichern or CLSProcs.Gen0_Koordinaten. If it is still true afterwards, the handler throws NotSupportedException so that it lands in the catch, where the beep and the log entry happen. The comments already say that only a false returned through the ref counts as success. So the variable is an error flag, and the name letzte_datei points the reader the wrong way. The same pattern elsewhere uses names like bEntfernt, NachfrageOK and Testende, none of which describe it either. I name the flag after its meaning: RRDateiFehler for the RR save and Fehler for the Gen-0 save. That matches what the sibling call sites are being renamed to, so every caller of a routine uses one term.

I could also invert the flag or change the routines to return a value. That would touch the callee contracts and the initial-true convention, so I leave it for another time. This stays a pure rename. The initial value, the ref passing, the if-test and the throw all remain as they are, and I also update the comments that mention the old name. A test only needs to confirm that a save leaving the flag true still beeps and logs, and that a false still passes silently.